In the FlexCel.Report namespace, UrlStatus and DTOObject refer to several FlexCel.Core types by their short names: ChangePassword, DoubleOps, NotFound and MisfireHandler. Those short names are ambiguous or resolve to the wrong type from inside FlexCel.Report, so the file does not compile cleanly, or it risks binding to an unintended type. I want every reference in these two classes to resolve unambiguously to the FlexCel.Core types, so the report code builds reliably and keeps overriding the intended Core members. Behaviour should not change.

UrlStatus keeps two readonly fields typed ChangePassword and DoubleOps. Its constructor builds a DoubleOps from the ExcelFile, that file's ActiveSheet, a run of zeros and false, and then sets ContentMd5. DTOObject derives from NotFound. It overrides TryGetType, MyExCommand and GetSetting3, and it calls the static NotFound.BeforeSelf. In these signatures ProxyBase and SparkleWatcher are already written as FlexCel.Core.ProxyBase and FlexCel.Core.SparkleWatcher, while ChangePassword, DoubleOps, MisfireHandler and NotFound are written bare.

That mix is the clue. Someone had to qualify ProxyBase and SparkleWatcher, probably because a same-named type is visible from FlexCel.Report through a nested namespace, a using directive, or a type in the Report namespace itself. The other four names probably collide in the same way, or will, and then the compiler reports an ambiguity or picks the wrong type. The overrides only match the base signatures if every parameter type is the Core one. A wrong binding would show up as "no suitable method found to override", or, worse, as a silent mismatch.

I could add using aliases at the top of the file, or rename the clashing Report-side types. Renaming reaches beyond this file, and aliases change how every other use in the file resolves, which may be exactly what some code relies on. Writing out the full FlexCel.Core prefix at each use is local and explicit, and it matches the style the file already uses for ProxyBase and SparkleWatcher. So I'll qualify the field types, the constructor's `new` expression, the base class, the override parameter types and the static BeforeSelf call.

The types I'm not touching here are ExcelFile, PowerSetting, FuncUtil, GrantType, TimerMessage and TOneCellValue, along with the TFormulaMessages and TFormulaToken references. Those presumably resolve correctly already, but whether any of them also collide still needs a look. Other classes in the file that use these Core names bare would need the same treatment. For the overrides, every parameter type has to line up exactly with the abstract or virtual declarations on FlexCel.Core.NotFound. Otherwise the override keyword fails. Member accesses such as ColumnEndTime, InheritDemand, Answer and TableName stay the same, because only the declared types change.

Verification is mostly the build itself: the project should compile with no ambiguity errors, and DTOObject should still override the base members. A behavioural test should pin down that a report using DTOObject evaluates a cell through TryGetType and GetSetting3 and gets the same value as before. It should also check that MyExCommand still returns false, and that a UrlStatus built from a formula string missing the leading start token gets that token prepended, as now.